The save object's unlock record is exposed under a misspelled name, `Save.Unlcok`. Every caller, in game code and tests alike, has to copy the typo. I want it spelled `Unlock` everywhere, so the API reads correctly and new code stops spreading the mistake.

Today the persistent unlock data (HardLevel, Cmode, Curses, PassInfoList, EndlessUpNewIns, story collection) is reached through `Save.Unlcok`. The transposed letters are just a misspelling of the member's name. They are not a separate concept. Because the name is public on the save object, it has spread into the main procedure code (loading curses, counting endless kills, recording passes and bumping HardLevel in hard mode) and into several test files. Behavior is correct, but the name is a trap for anyone typing it fresh.

I will rename the member itself to `Unlock` and update every reference in one go, rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for the same object and let the typo live on. The declaration probably lives in the save class, which needs a look. I also need to check whether any serialization or reflection depends on the member name, since unlocks are persisted via SaveUnlockOnly/LoadUnlock. The existing tests are the check here: HardLevel and story collects still survive ResetToDefault, and endless level counting still works.